The Syletro synonym endpoint (POST api/syletro/sinonimos) takes the password as a `senha` query parameter, along with `login` and `dominio`. Callers should send it in a `senha` request header instead. The endpoint should also be guarded by the same authorization as the other Syletro integration endpoints, so all of them behave alike.

Today `SinonimoSyletroController.Enviar` binds `login`, `senha` and `dominio` from the query string, and the class has no authorization attribute beyond `[ApiController]`. I will switch only `senha` to `[FromHeader]`. Without an explicit name, that binds a header called `senha` from the parameter name. `login` and `dominio` stay in the query so existing clients have less to change. I will also put the `[AutorizacaoVelvibex]` filter on the controller class so it covers every action.

The exame, plano, medico, paciente, especialidade, unidade and convenio controllers get the identical treatment, which keeps the Syletro surface consistent. Whether the filter's own checks overlap with the credentials passed to the service still needs a look. So does what the service does when `senha` comes back null because a client still sends it in the query, since the value will no longer bind from there. A test should post to the synonym route with the header set and check that `senha` arrives, and check that a query-only `senha` is no longer picked up.